The generated Delphi-interop wrappers for our classes expose an unreadable alias, Elrevia.Delphi.__na21253d601aa31a4612b438b, as the class-reference type. It shows up in ClassType, ClassParent and InheritsFrom on InventoryClasses, and in the equivalent members on other classes. Anyone reading or calling these members sees a meaningless hash-like name where a Delphi class reference is meant, and it doesn't match how the rest of the code talks about metaclasses. I want every one of these signatures and TAliasType return annotations to use the readable class-reference type TClass, with no change in behaviour.

In this file, ClassType, ClassParent and InheritsFrom on InventoryClasses are thin forwarders to Elrevia.Delphi.TObjectHelper. Each is typed with Elrevia.Delphi.__na21253d601aa31a4612b438b. That holds for the return types, for the AClass parameter of InheritsFrom, and for the typeof inside the TAliasType return attributes. The behaviour is fine. The problem is only the name: it is unclear what it refers to, and it leaks into the public surface of every class that carries these helpers. The readable alias for the same concept is TClass, and the other wrapper files in this set (TTempPickingLabel, Eco_LoopbackIndices, Barcode) need exactly the same substitution, including their explicit (…)Self casts.

I'm going to rename the type everywhere it appears and leave the method bodies alone. The TAliasType attribute is how callers and tooling learn that the return value is a class reference, so the argument inside typeof has to change together with the declared return type. If it didn't, the metadata would disagree with the signature. Keeping the old name and adding a second alias would leave two spellings for one thing, so I'm replacing it outright. I still need to check that TClass in Elrevia.Delphi is the same type TObjectHelper's ClassType, ClassParent and InheritsFrom take and return. If it isn't, the forwarding calls and the InheritsFrom argument won't compile. Here InheritsFrom passes AClass straight through, so the parameter type has to match TObjectHelper's exactly.

The remaining files that reference the old name need the same sweep. A search for __na21253d601aa31a4612b438b should come back empty afterwards. A test should build the project and call ClassType, ClassParent and InheritsFrom on an InventoryClasses instance or metaclass. It should check that the results are unchanged and that the TAliasType attribute on those returns reports typeof(TClass).